The log parser builds its input and output folders by appending a hard-coded Windows backslash to the current directory or to the paths given on the command line. On Linux or macOS this produces paths with a stray backslash, so output file names come out wrong. The tool should run correctly on any operating system, using whichever separator that platform expects.

Right now, in each of the three argument cases (no paths, one path, or input and output paths), inputFolder and outputFolder are built as new DirectoryInfo from a base string plus a literal @"\". The comment says why: the trailing separator lets outputFolder.FullName be put directly in front of a file name later. On Windows that works. On Unix-like systems a backslash is an ordinary file-name character, not a separator. So the folder name probably ends up with a literal backslash in it, and joined output file names land in the wrong place.

The simplest fix that keeps the current design is to append Path.DirectorySeparatorChar in place of the literal. That way the later FullName prefixing still works without rewriting every place that concatenates. Switching those call sites to Path.Combine would be cleaner, but it means touching every consumer, and the comment shows that code relies on the trailing separator. One edge case: a user path that already ends in a separator gets a doubled one. Windows tolerates that as before, and POSIX does too. The other files that concatenate with backslashes still need a look. A test should run all three argument cases and check that outputFolder.FullName ends with the platform separator.